The shared library namespace and the app's page type have been renamed project-wide: the watch library is now DORDARIO_Lib, the page class is GarrezoAppPage, and the view toolkit's Casio-prefixed types, constants, menu modes and menu-mode methods now carry a Dordario prefix. The home guide cards, including the QXST8 card, still refer to the old names, so the project no longer builds. The cards need to compile against the renamed API and keep behaving exactly as before: same watch title logic, balloon text, layout and animations.

This card, HomeGuideCardQXST8, pulls in the watch library with a using directive and a static import of the app page. It also qualifies watch types inline, as in CASIO_Lib.ConnectingWatch, CASIO_Lib.RegisteredWatch and CASIO_Lib.WatchUtils.GetShortModelName. It builds its UI from CasioLabel, CasioBalloonView, CasioImage and CasioAnimatableImage, and reads CasioTheme from App.Model.AppTheme(). Layout uses CasioViewConstants.STATUS_BAR_HEIGHT. It switches the watch view through ChangeCasioMenuMode and FadeCasioMenuMode with the CasioMenu_GuideTop_Preconnect and CasioMenu_GuideTop_Postconnect modes. All of those names have been renamed in the library and view layer, so every reference here is now broken.

The cause is a naming change, not a behaviour problem. The fix is therefore a mechanical rename: CASIO_Lib becomes DORDARIO_Lib, GshockAppPage becomes GarrezoAppPage, and each Casio type, constant, enum member and method becomes its Dordario counterpart. I don't want to add type aliases or a compatibility shim that keeps the old names. That would leave two vocabularies in the codebase. It would also hide later references that were missed, when the point is for the rest of the project to follow the new names consistently.

I keep the fully qualified spellings the file already uses, such as DORDARIO_Lib.ConnectingWatch, instead of shortening them to bare names. The sibling cards HomeGuideCardQXSB1, QXGY8 and QXSL9 use bare ConnectingWatch, even though they too have their own property named Watch, as this file does. Plain pattern checks would probably resolve fine, yet the qualified names keep it unambiguous and keep this edit a pure rename. The same goes for the static using of ObvaLix.GarrezoAppPage: it stays a static import, only retargeted, because the card probably relies on nested types or members from the page.

The logic has to stay identical, so these are the points to check after renaming. CurrentWatchMode must still pick the post-connect mode only for a ConnectingWatch. Any other watch, or null, still gets pre-connect. The title must still come from NickName for RegisteredWatch and ConnectingWatch, and from the short model name otherwise. The balloon text branch on ConnectingWatch stays as it is, using the short-press resource strings. The name label still sits at the status bar height plus 72, with height FontSize + 10. The bottom margin on special screens is still 0.08 of the content height minus the status bar and the tab height. Resource names such as "cmn_figure_attention_connect_animetarget", "cmn_figure_attention_disconnect", the automation IDs and the Japanese comments are not identifiers from the renamed API, so they stay untouched.

Other files have to change in step. The sibling guide cards need the same treatment, and so does every other consumer of the library and view toolkit. The renamed declarations themselves have to exist: the WatchMode enum members, the WatchView methods, DordarioViewConstants, the label, image, balloon and theme types, and GarrezoAppPage. That part still needs a look across the project, because one stray old name anywhere stops the build. A project-wide search for "Casio", "CASIO_Lib" and "Gshock" in identifiers is the quickest way to find leftovers.

For verification, the key check is that the solution compiles with no remaining old identifiers. Beyond that, a test should pin down the observable behaviour of this card. It should confirm that CurrentWatchMode returns DordarioMenu_GuideTop_Postconnect for a ConnectingWatch and the pre-connect mode for a RegisteredWatch, another watch and null. It should also confirm that the title comes from the nickname or the short model name in the same cases. UI automation relying on "ATLabel_Nickname" and the pop label IDs should keep passing unchanged.